When a colour attribute on a node is undone or redone, the node's alpha value lands in the blue field. Blue gets overwritten and the alpha field keeps a stale value. Restoring a colour through history should bring back all four channels, each in its own field.

In HistoryRecSocketAttrColor, after the colour is restored into attributes[0], the code mirrors each channel into the separate number attributes. Red goes to index 1, green to 2 and blue to 3. Alpha is then written to index 3 as well. So the blue number is replaced by alpha, and index 4 is never updated. This is a copy-and-paste slip in the index, which fits the r, g, b, a order running across indices 1 to 4.

The fix is to write color.a into attributes[4]. I am not adding a loop or a helper. The code is a plain per-channel mapping, and a one-index change keeps it readable. I should probably check that every colour node really has a fifth NumberData attribute, because otherwise the cast or the index would throw. I should also look for sibling history records that mirror channels the same way. A test should set a colour whose four channels all differ, change it, undo, and check that attributes 1 to 4 hold r, g, b and a exactly.